The rule that a time with no kind counts as UTC is written out separately in several PostgreSQL repositories, and so is the way typed notification parameters are stored. These copies could drift apart. Every repository should store times and parameters the same way, from one place.

Today `TimeSeriesSqlRepositoryBase` has its own protected `ToUtc`. It stamps an Unspecified `DateTime` as UTC without shifting it, and converts any other kind with `ToUniversalTime`. `PostgreSqlSystemMessageNotificationRepository` repeats the same rule as an internal static, and `PostgreSqlMessageAreaManagementRepository` borrows it from there. That makes one repository depend on another only for a helper. The system notification repository also has a private `StoredParameter` record and inline LINQ that write each parameter with its assembly-qualified type name and read it back with that type. I am moving both concerns into an internal static `StoredValues` class under the database namespace. A shared base class would not work here, because the message-area repositories do not derive from the time-series base.

Removing the protected `ToUtc` means every time-series repository that calls it has to switch to `StoredValues.ToUtc`. I still need to check which subclasses use it. Behaviour must stay the same, so tests should confirm three cases: an Unspecified time keeps its clock value and comes back marked UTC, a Local time is converted, and a UTC time is unchanged. They should also check that typed parameters round-trip with their original runtime types, since how they are formatted depends on the type.